The device service class builds with a pile of compiler warnings and carries clutter that makes it harder to read. There are exception variables that are never used, a leftover serial-ports import, a six-byte serial buffer that is filled and then never read, and an extra array copy before parsing a snap. One of the two lock objects has a meaningless name that doesn't say what it guards. I want the file tidied so it builds cleanly and reads clearly, with no change to how snaps, logs or log pages are fetched and parsed.

The class has two lock objects, `_locker` and `_locker2`. The second one only guards the handler that collects log page data, where packets of `_minEntityDataLength` bytes or fewer are dropped. The name `_locker2` tells a reader nothing. I'll rename it `_logPageLocker` so the lock says what it protects. The rename stays inside this file, so nothing else should need to change. Several catch blocks declare `Exception e` and never use it, which produces warnings. I'll turn them into plain `catch (Exception)`. Each block keeps its current body, including the one that sets `_isLogDownloaded` and calls `StopReading()`.

Some dead code goes too. The method that decodes ASCII from `dataObject.Data` first copies six bytes from offset 1 into a `serial` array, and nothing ever reads that array, so I'll delete it. There is one edge case. If `Data` were ever shorter than seven bytes, `Buffer.BlockCopy` would have thrown there. I need to confirm that the length guard just above, which returns false, already covers that case, so removing the copy doesn't quietly let a short packet reach the ASCII decoding. The `System.IO.Ports` using appears to be unused in this file. I'll remove it and let the build confirm that. `using System.Timers` stays.

In `GetSnap`, the response data is copied into a fresh array before `_dataParser.ParseEntity` is called. Passing `getSnapResponse.Data` directly is simpler. That is only equivalent if `ParseEntity` doesn't modify its input, or if nothing reads the response after parsing. I should check the parser for that before relying on it. In the snap and log loops, the code creates a `new EntityBaseModel()` and a `new LogModel()` only to pass them as `out` arguments, which discards the new object anyway. Inline `out` declarations say the same thing with less noise. The loop bounds, the descending index order and the `Snaps.Add` and `Logs.Add` calls stay as they are.

Nothing here is meant to change behaviour, so a test should pin down the same results as today. `GetSnap` should still return the parser's result for a given response buffer. The snap and log collections should still fill in the same order and with the same false-on-exception results. The log page handler should still ignore packets at or below the minimum length. A clean build with fewer warnings is the other check.